When booth 2 is open and I travel to a district where I only have booth 1, the booth area stays empty. Stocking then goes to the wrong booth. The district's first booth should be shown and used instead.

The display routine in BoothManager pools one cell for each entry of boothlist[type].bc[Boothindex]. Its fallback rebuilds booth 0 only when booth_cos.childCount is 0 and Boothindex is already 0. That fails in two ways. First, Boothindex can still be 1 from another district. Second, hidden pooled cells probably stay as children of booth_cos, so childCount is not a reliable sign that nothing is shown.

I'll key the fallback on the real condition instead: Boothindex is past the end of this district's bc list, and the list is not empty. In that case I reset Boothindex to 0 before building the cells. The reset matters because the stocking code indexes bc[bm.Boothindex]. Only drawing booth 0 would leave later stocking pointed at a booth this district doesn't have. If the district has no booths, nothing changes.

The same problem with hidden children affects Goumai_Panel. Its scans of booth_cos need to skip inactive cells, or they may treat leftover cells as free space. A test should go to booth 2, travel to a district with one rented booth, and check that six empty cells appear. It should then check that one-touch stocking fills those cells.